The game-flow service now tracks contexts per context group, but the course-loading context still asks for the previous context and clears the navigation stack without saying which group it means. That makes its decisions ambiguous. These decisions are whether to start a load, resume at commons loading after context 18, and skip the fade-out. It also cannot be sure which stack it clears when the course ends. The loading flow should use the game's own context group, so that returning from contexts 15 or 18 and clearing back-navigation keep working as described.

Today LoadingContextComponent calls GetPreviousContextUid() with no argument in three places. The first is the setup branch that starts a load or restart unless the previous context is 15 or 18. The second picks InternalState.LoadingCommons when the previous context is 18. The third decides whether to use Fader.FadeOut or stay faded after gender selection. It also calls ClearNavigationStack() with no argument before leaving the finished course. Across the project the GameFlowService queries are moving to take a context group, so these calls need an explicit group to mean anything definite.

I pass GameFlowContextGroup.kContextGroupID to every call. The other callers being updated in this change use the same constant: MapMenu, TallyMenu, EndOfWeekPopupSequence, NFtueManager, and DownloadCourseMenu, which previously passed (uint)FlowContextGroup.Core. One alternative is to keep a parameterless overload that defaults to some group. That would hide which group is meant and risk silently reading the wrong history, so I make the group explicit at each call site. The comparisons against the literal 15 and 18 stay as they are. Only where the IDs come from changes. Switching to named ContextID values is separate cleanup, and I would probably want to check those enum values before doing it.

Other call sites of these service methods that are not in this set still need a look, because they must all agree on the group. A test should cover the three branches. Arriving from 18 must reach LoadingCommons without a new fade-out. Arriving from 15 must go to Playing. Arriving from any other context must start a load or restart. The navigation stack of the game group must be empty after the course ends.